In the config parser, the rule for ordering table rows is squeezed into one dense inline lambda that declares its out variables inline. It is hard to read, has no documentation of its own, and may trouble older compilers. The ordering should be easy to read and explained where it is defined. Parse results must not change.

`Parse` copies the hashtable keys into an `ArrayList` and sorts them with a comparer built from a one-line lambda. When both keys parse as `long`, the lambda compares them numerically. Otherwise it falls back to `Comparer.Default`. The lambda declares `out long x` and `out long y` inline inside a ternary, and the doc comment on `Parse` has to spell out the numeric rule because nothing else does. I want the rule to stand on its own. I'll move it into a private static method, `CompareKeys`, with its own comment. The variables get declared up front, which avoids the inline out-variable form that older language versions probably reject. `Comparer<object>.Create` then takes the method group, and the comment on `Parse` can simply say rows come in key order.

Behaviour must stay exactly the same. `long.TryParse` is still applied to `ToString()` of both keys, and `y` is only read when both parses succeed, as before. The fallback is still `Comparer.Default`. A test should pin the order. Keys "10", "2" and "1" should yield rows in the order 1, 2, 10. Purely non-numeric keys should follow the default comparer. Both `byId` and `byInternalId` should be populated as before.